Several test classes each carry their own copy of the code that grabs a free loopback port. The email tests have one, the web proxy tests have a multi-port variant, and a shared helper already has a single-port version. The duplicates should go, so that every test gets its free ports from one shared place. Tests that need several ports at once must still get distinct ports.

Right now the email tests define a private FreePort() that starts a TcpListener on port 0, reads the assigned port and stops it. The web proxy tests have FreePorts(count), which keeps all its listeners open until every one is bound, so the returned ports are guaranteed to differ. The shared FreePort class only offers Next(), which copies the single-listener logic. Calling Next() several times in a row could hand back the same port twice, because each listener is released before the next one binds. The multi-port behaviour therefore has to move into the shared class rather than be rebuilt from repeated Next() calls.

I'll add FreePort.Take(count) carrying the hold-all-then-release logic, which needs System.Linq in that file. Next() becomes Take(1)[0], so there is only one implementation. The email tests switch to FreePort.Next(). The proxy test switches to FreePort.Take(4) and still splits the result into the transparent, anonymous, dead and page ports. The tests that depend on this, such as the one needing four distinct ports, should keep passing, which shows Take still returns ports that differ from one another.